The ice tower's targeting and missile-spawning code is hard to read. Expressions are wrapped in stacked, repeated casts to the same type. There are casts where the value already has that type, such as the layer mask value and the bool from a tag check. A spawned missile is called `instMis` in the automatic volley and `instMissile` in the manual one. The fire tower is already being tidied in the same way. I want the ice tower brought in line so the two read alike and later fixes are easier to review. Behaviour must not change at all: manual lock-on, volley spawning and missile orientation stay the same.

Three places in the ice tower are cluttered. The manual-control loop raycasts with `(int)rayMask.value`, tests `hit.collider.CompareTag("enemy")` wrapped in a bool cast and several parentheses, and assigns `manualTarget` through a chain that casts to `Pathwalk` twice. The two spawning loops each cast the result of `Instantiate` to `GameObject` twice and the `GetComponent` result to `missileScript` twice. None of the doubled casts does anything. They just repeat the same conversion, and the bool cast around `CompareTag` is redundant too.

I'm keeping this a pure readability pass. `rayMask.value` is probably already an int, so the raycast loses only the explicit cast and keeps the same distance of 100. Only one `Pathwalk` cast comes off the `manualTarget` assignment. I keep the cast through `MonoBehaviour` because the expression still starts from the untyped `GetComponent(typeof(...))` overload. I could switch to the generic `GetComponent<T>()`, and the code hints at that, but it changes the shape of the call. The fire tower edits rename and drop redundant locals rather than change call shapes, so I follow that here. For `Instantiate` and `GetComponent` in the spawning loops, one cast each is enough.

I also rename `instMis` to `instMissile` in the per-enemy loop so it matches the manual-fire loop. The variable is local to the inner loop body, so the rename can't clash with anything outside it. I need to update every use of it inside that loop; the rotation and placement code after `Initialize` doesn't use it. The comment there about yaw, then pitch, then pushing out along forward stays. That ordering and the `Rotate` calls keep their current order. The manual fire loop already uses `instMissile`, so only its casts get trimmed.

Since nothing should behave differently, the checks are simple. The script must compile. In manual mode, pointing at an enemy must still lock `angleIndicatorScript.ai` onto it, and pointing at anything else must still clear the lock, as the comment says. Both the automatic volley and the manual shot must spawn the same number of missiles, aimed at the same targets, with the same orientation as before. A play-mode check comparing spawn counts and initial rotations would pin that down.